Creating a typed OHLC series such as OhlcDataSeries<DateTime, double> should work, but it doesn't: the Java series needs Java classes for its X and Y types. When given .NET value types or strings, it currently gets classes that don't match the boxed Java values being appended. Map them to the right Java classes.

Right now ToClass just passes the .NET Type to Java.Lang.Class.FromType. That works for bound Java types. For double, float, int, long, DateTime or string, though, FromType gives no Java class that matches the values FromComparable boxes on the way in. The generic OhlcDataSeries<TX, TY> builds its base series from ToClass(typeof(TX)) and ToClass(typeof(TY)), so the type handed to the Java series has to match those boxed values.

The mapping I'm adding sends double, float, int and long to Java.Lang.Double, Float, Integer and Long. DateTime goes to Java.Util.Date and string to Java.Lang.String. Every other type still falls through to FromType unchanged. I'm keeping it as explicit type checks rather than reusing the per-value switch, because here there is only a Type and no instance. The list should cover the same types FromComparable handles, which is worth checking. A test should confirm each mapped type returns the expected Java class and that a bound Java type still maps to itself.